The SL400 reading view loses data it should keep. If I open the time-range dialog and cancel it, the min, max, total and count statistics behind the columns are wiped, even though the reading list still shows the old readings. In live mode, when the graph restarts its window, the reading list is emptied entirely, including the readings from the batch that caused the restart. Statistics should reset only when a new set of readings is actually loaded, and a restart should keep the current batch's rows visible.

Right now the loop that zeroes readingMin, readingMax, readingTotal and readingCount for slots 0 up to REAL_TIME_SHOW_TIME_THRESHOLD runs straight after _frm_Time_Range.disableForm(true), before IsCancel is checked. A cancelled dialog therefore zeroes the accumulators while livDeviceReading and _selectedDeviceReadings keep their old contents, and later figures no longer match what is listed. I'll move the reset into the branch that clears livDeviceReading.Items and creates a new _selectedDeviceReadings. Stats and list are then cleared together, on the same path, and only when a load really starts. That branch also covers the live case before the isLiveData check, so live sessions still start from zero.

The second issue is in the resetGraph block. It empties every curve and re-anchors the X axis, then calls livDeviceReading.Items.Clear(). I suspect the rows for the current batch lst are already appended at the end of the list at this point, so Clear() drops them too. I'll check that ordering before relying on it. Rather than rebuilding rows, I'll remove from index 0 while the item count is greater than lst.Count. That keeps the last lst.Count rows and drops everything older. If the list already holds lst.Count rows or fewer, nothing is removed. The approach depends on the new rows being at the tail.

A test should cancel the dialog and check that the accumulators are unchanged. It should also check that a confirmed load resets them. Last, it should force a live restart and check that exactly the batch's rows remain.